PercentBasedLayout measures its children at the wrong size. A child that should fill, say, half the layout's height is not measured at that height, so its measured size does not match the area it is laid out in. Children should be measured at the exact width and height they are finally given.

Right now OnMeasure measures each child by passing the raw widthMeasureSpec and heightMeasureSpec ints back into MakeMeasureSpec as sizes, each with mode Exactly. Those ints already hold mode bits, but MakeMeasureSpec masks those bits off, so the size comes through unchanged. So every child is measured at the layout's full height. OnLayout, though, gives each child only the share of height set by its LayoutParams. So a child's MeasuredHeight disagrees with its laid-out Height.

My fix is to measure each child at the layout's own MeasuredWidth, and at MeasuredHeight times the child's HeightInPercent, rounded, both with Exactly. If the params are not this layout's LayoutParams, I fall back to a factor of 1, meaning full height. This relies on the layout's own dimension being set before the child loop, which I still need to check. The rounding also has to match whatever OnLayout uses, or the two can differ by a pixel.

A test should build the layout with a child whose params are (-1, -1, 0.25f, 0.5f). It should measure the layout at width 300 Exactly and height 800 AtMost, then lay it out at 300 by 800. It should assert the child's measured width is 300, measured height is 400, Top is 200 and Height is 400.